Copying a file from one encrypted course package into another means decrypting it and then encrypting it again. When both packages share the same crypto service, that round trip is pointless work. Stored encrypted bytes should be transferable into a package under construction unchanged, landing in the chosen partition at the given target path.

Right now the writer only accepts plaintext. WriteStream and its siblings record the current file position as the offset, write the content, and register it with AddFile. On the read side, a package file hands out a CryptoStream that decrypts, so copying between packages forces a full decrypt and re-encrypt. I am adding a writer method that copies an already-encrypted stream straight into _file with no transform. It rewinds seekable streams first, measures the length from the file position before and after, and then calls AddFile just as the other writers do. It also respects EnsureNotFinalized.

The interface needs the same method. The reader gets a raw ChildCryptoStream over Offset and Length. The obvious risk is that the bytes only decrypt correctly if both packages use the same crypto service, and nothing checks that, so the doc comment states it. Like the other writers, this one casts offset and length to int. A round-trip test should copy a pure part into a new package and read back identical plaintext.